The Bluetooth setup form in the Serial namespace has misleading member names. The label that reads "Device" is called networkLabel. The label that reads "Service" is called deviceLabel. The form's Closing and Load handlers are still named MainForm_Closing and MainForm_Load, as if they belonged to a main form. Anyone reading or changing the form has to work out which label is which and where the handlers belong. The fields and handlers should be renamed to match what they show and the form they serve. Layout, text and behaviour must stay exactly as they are.

Today the form declares two labels with swapped-looking names. networkLabel sits at (6, 30), is 104 by 16, and has the text "Device". It is the caption above deviceList. deviceLabel sits at (110, 30), is 48 by 16, and has the text "Service". It heads serviceList. In the constructor, Closing is wired to MainForm_Closing, which has an empty body. In InitializeComponent, Load is wired to MainForm_Load, which contains a try block with the real startup work. The names give no clue which form they belong to. Someone looking for "the device label" would land on the service caption.

The cause is plain naming drift. The network label name probably comes from the fact that the constructor picks manager.Networks[0]. On screen, though, that control simply captions the device list. The MainForm_ prefix is a leftover convention that does not match this setup form. None of this is a runtime bug. It makes the code harder to follow, and it fits the general cleanup happening elsewhere in the project. There, misspelled or misleading control names such as button13OffFee and buttonNursceCowOrMissed are being corrected the same way.

I am going with a pure rename. The label showing "Device" becomes deviceLabel, and the one showing "Service" becomes serviceLabel. The two handlers become SetupBlueToothForm_Closing and SetupBlueToothForm_Load. I considered changing the label texts to match the old names instead, but the texts are what users see and they are correct. I also thought about removing the empty Closing handler. That would be a behavioural cleanup rather than a naming one, so I leave its empty body in place and only rename it.

The awkward part is that deviceLabel already exists and is being reused for a different control. I have to update every reference together in one pass: the field declarations, the constructions in InitializeComponent, the property assignments, the designer comments and the Controls.Add calls. If I rename the declarations but miss some references, the code still compiles, because deviceLabel stays a valid field name. But the positions and texts would silently attach to the wrong control. So I check that after the rename, deviceLabel keeps location (6, 30), size 104 by 16 and text "Device", and that serviceLabel keeps (110, 30), 48 by 16 and "Service". I also keep the Controls.Add order unchanged, so z-order and tab order stay the same.

For the handlers, both the subscription and the method definition have to change together: the Closing hookup in the constructor and the Load hookup at the end of InitializeComponent. I should also search the rest of the project for any other references to MainForm_Load, MainForm_Closing, networkLabel or deviceLabel on this form. Other code might reach these members, although they are private, so that is probably not the case. If the project has a designer resource file tied to the old field names, that needs a look too.

Verification is mostly by build and by eye. The project must compile with no leftover references to the old names. Opening the form should still show "Device" above the left list and "Service" above the right one, in the same spots. The Load handler should still run its startup logic when the form appears, and closing the form should still go through the renamed Closing handler without error. A UI check that finds the labels by their text and position would catch a swapped rename.